The "save fails, error opens and closes" behaviour is tested in two places. The light bar screen has its own copy, and the shared vehicle-screen test only covers the screens in its input/display table. The shared test also never checks that Salvar is usable again once the error is closed. The registration test keeps yet another hand-written list of screens and models. I want one list of all four new screens that every test uses, so that each screen is held to the same failure behaviour.

Right now `Falha_ao_guardar_abre_o_erro_que_fecha` in TelasVeiculoTestes is driven by `Telas`. Each row of that table carries a screen, a model, a typed value, a field name and an expected display. The failure test only needs the screen and model and what it types. The light bar screen has a separate copy in TelaBarraDeLuzTestes. That copy types "33", and it is the only one that asserts `terminal.Botao("Salvar").IsEffectivelyEnabled` after the error popup closes. RegistroTestes keeps two parallel arrays of the four screens and their models. So the set of screens is written down in several places. The strongest assertion only protects one screen, and the screens covered by `Telas` probably don't line up with what registration checks.

I'll add a `TodasAsTelas` TheoryData of (screen, model) pairs for the four screens and make it the single source. The failure test will take just those two parameters, type "33" like the light bar version did, and finish by asserting Salvar is enabled again. That assertion catches a screen that stays locked after a failed save. Reusing `Telas` instead would tie the failure test to input-specific columns it doesn't need and could leave screens out. I still need to check that "33" is accepted on every screen's first field, because otherwise Salvar might be disabled for validation reasons rather than the save failure. After that, the light bar copy can go. RegistroTestes can iterate `TodasAsTelas`, unpack each row and drop its private arrays and usings.